The .NET wrapper for IDataSource.ConnectToSource passes its result variable to the COM connectToSource call by reference. The interop signature now declares that parameter as an out value, so the wrapper call has to match it. Sibling wrappers need the same alignment so the assembly builds.

Right now ConnectToSource calls IPMSDataSourceRef.connectToSource with the connection GUID by ref and with _rv also by ref. It then wraps _rv through PureDotnetWrapperFactory as a CPMSDataSourceConnection, and the finally block releases _rv. The COM interop definition for IPMSDataSource probably declares the returned interface pointer as an out parameter, since it is an [out] retval-style value. A ref argument no longer matches that signature. The GUID stays ref because it is an input the callee reads, and its static field in ComUtils has to exist for IPMSDataSourceConnectionGuid.

I'll change only the second argument to out and leave the logging, wrapping and release unchanged. The same fix applies to connectToSink, createDataSource, createDataSink, createDataRepository, and the pullObject(s) calls. A test should connect to a source and get back a non-null IDataSourceConnection, and check that the pointer is released on both the success path and the exception path.